A vertical scrolling list does not snap the way a horizontal one does. When a user slowly drags it up by more than half an item and lets go, it should settle on the next item and report that item as the current one. It should not fall back to where it started. The horizontal behaviour should stay as it is.

In FixedScrollRect.OnEndDrag, the flick strength is computed as (start_Pos − eventData.position) divided by the squared elapsed time. For drags shorter than 50 px the result becomes a unit vector, and only its x sign is used. The snap decision reads acceleration_flick.x, and that works for horizontal lists. On a vertical list the finger moves along y, so x is near zero, and the code treats a zero x as −1. That sends the snap the wrong way, or lets the x component ignore the real motion. I will keep one decision path and, when infinityScroll.direction is Vertical, copy the negated y into x. AnchoredPosition follows that negated y, so the rest of the snapping logic can stay axis-agnostic. I do not want to duplicate the thresholds per axis.

In the tests, the Drag helper only moves along x. I will give it an optional dy that defaults to 0, so the existing horizontal calls keep their behaviour. The new case builds a three-item list with horizontal set to false and the InfiniteScroll direction set to Vertical. It drags slowly up by 1300 over 60 frames and expects AnchoredPosition between −2209 and −2207, with crrent_world equal to 1. That range mirrors the horizontal case's 2207–2209 window.